On the self-service kiosk, staff can use «Изменить позицию» to change a basket line's quantity. After they log in and enter a new quantity, the total label updates, but the basket grid keeps drawing the old row with the old quantity and sum. The correct values appear only when the grid redraws that row later. The customer and the staff see a basket that disagrees with the total. The basket row should show the new quantity and line sum as soon as the change is confirmed.

In the change-quantity handler, the code writes frm.NewValue into oper.Quantity and sets oper.GoodTotal from oper.TotalPriceOut, then calls CalcTotal. The total label is recomputed, so it comes out right. The grid, though, is bound through bsCurrentOperation, and changing properties on the operation object does not make the binding source raise a change notification. The DataGridView keeps the cached cell values it painted before. The row only looks right after a repaint happens to read fresh values.

The smallest fix is to call bsCurrentOperation.ResetBindings(false) after the quantity and sum are assigned and before CalcTotal. I could make Operation implement property-change notification, but that touches a shared model class and every form bound to it. Resetting the binding source here is local to this handler and matches what the form already relies on. Passing false is enough because the schema does not change, only values. I should probably check whether other handlers that edit a line in place, such as price changes, have the same gap. That can be a separate pass.

The test has to catch a stale painted row, not just wrong underlying data. The plan is to open the kiosk, size it to the screen because nothing maximizes it in the test environment, and scan a good priced at 90. Then drive the authorization, the choice dialog and the quantity entry of 2. The test records what the grid displays, forces a Refresh, and asserts the display did not change. It then checks that the row reads 2 and 180.00 and that lblTotal reads 180.00.